ChangeCharacter in the CymeTec string helpers uses an unclear parameter name, spgr, and a cryptic local, str_b. It also reassigns its input before returning it. The method should read plainly, with the same behaviour and the same exceptions as today, so it is easier to maintain.

ChangeCharacter copies its string argument into a StringBuilder, sets the character at index to newChar, writes the result back into the parameter spgr, and returns it. Nothing is wrong with how it behaves. The problem is readability. The name spgr is unclear, str_b says nothing, and assigning back to the parameter suggests it matters to the caller, which it does not for a string passed by value. I'll rename the parameter to text and the builder to builder, update the param doc tag to match, and return builder.ToString() directly. The existing comment stays: an index outside 0 to Length - 1 makes the StringBuilder indexer throw.

The rename changes the parameter name callers see. Any caller passing spgr as a named argument would break, so that still needs a look. A test should pin down that a valid index replaces exactly that one character. It should also check that index equal to Length, and a negative index, still throw as they do now. The same tidy-up fits nearby helpers, such as the stray local in IsInteger and the unclear bar in RealToFrac.